The example host replays depth rows as a plain Update, or a Remove when volume is 0, and gives no ladder position. A real host sends Add for a new price and Update for a known one, each at the level's position in a best-first ladder. The bridge now uses that position to replace a level whose price has moved, so the example needs to send real operations and positions.

Today the replay loop reads each "dbid"/"dask" row and calls MarketDepth.Raise with Remove when volume is 0 and Update otherwise, with price, volume and time but no position. Raise now takes a position as well, as the tests show. The add-on uses it: on an Update whose position is below the book's count, it first drops the level at that position and then writes the new price. Bids count from the end because the book stores them ascending. If the example kept sending every new price as Update at one fixed position, it would keep wiping out a real level. So the example has to act like a host that keeps each side's ladder.

I will keep one list of prices per symbol and side, keyed by the symbol column plus the kind, with the best price first. A known price is an Update at its index. A new price is an Add, inserted after every price better than it: higher for bids, lower for asks. Volume 0 is a Remove. If the price being removed is not in the list yet, I insert it and remove it again, so its position is simply where it would sit. The add-on removes by price, so that case probably does no harm. Matching uses exact double equality through IndexOf. That is probably fine because the prices come from the same parsed rows, but it is worth a check. A test should pin Add positions on both sides and Update at the existing index.